The weapon shop has three gaps. First, every weapon is charged in cash, even where the weapon table says a row costs diamonds, so diamond-priced items such as rockets cannot be bought properly. Second, the price label shows only a number, so players can't tell which currency a weapon costs. Third, a weapon, goggles or truck can be bought but never equipped: the player always plays with whatever was already in use. The shop should charge and label each row in its own currency. A shortfall should open the coin shop on the right page. Owned items should be equippable into their own slot, and the shop should show which item is equipped.

Right now UIWeaponMenu.ShowWeapon sets the cost label to "OWNED" when GetWeaponState for the table is above zero. Otherwise it shows GetCost(table) as a bare number. ClickBuy always calls PlayerDataManager.UseCoinsOne and, on a negative result, opens the buy-coin dialog with page 0. Nothing in the menu writes the in-use weapon, vision or truck, so a purchase changes ownership and nothing else. The menu also keeps its own static cache of class weapon lists, built from WeaponTableData.GetAllTables, and ChangeWeaponDialog reaches into UIWeaponMenu.GetClassWeapons for it.

The currency problem comes from the row having no place to say what it is priced in. I'll add costType to WeaponData, using the same numbering as the coin shop's pages: 0 for cash, 1 for diamonds. Any nonzero value other than 1 I'll treat as cash, since cash is what every row has been charged in so far. ClickBuy then picks UseCoinsTwo for costType 1 and UseCoinsOne otherwise. On a shortfall it passes costType straight to OpenBuyCoinDialog, so the dialog opens on the matching page. The label appends " diamonds" or " cash" to the cost, which tells the player which wallet will be debited.

Equipping needs a slot per kind. Vision and Truck already have their own getters, GetCurrentUseVision and GetCurrentUseTruck, and everything else is the weapon in use. I'll add SetCurrentUseWeapon, SetCurrentUseVision and SetCurrentUseTruck to PlayerDataManager, writing the same "UseWeapon", "UseVision" and "UseTruck" keys the getters and SetDefaultUseWeapon already use. ClickEquip returns without doing anything when the item isn't owned, i.e. GetWeaponState is below 1. Otherwise it switches on weaponType, saves, and re-shows the item. An IsInUse helper with the same switch lets the label read "EQUIPPED" rather than "OWNED" for the item currently in its slot. I'm keeping both switches with the same shape so they can't disagree about which slot a type lives in.

While I'm touching lookups, I want the class list to come from the same place as the tables. A second static cache in the menu is a separate copy of data that DataManager already builds lazily into weaponTypeDic. Its doc comment notes that the discounts depend on the save, so a stale static could drift from the tables. I'll put the lazy build behind a private Weapons accessor in DataManager and add GetWeaponTypeList, which returns an empty list for a category with no weapons. UIWeaponMenu and ChangeWeaponDialog both switch to it, and GetClassWeapons goes away. I should still check that nothing else calls GetClassWeapons.

Edge cases: ShowWeapon clamps the index to the list bounds, so an empty category still needs care, but that behaviour is unchanged. ClickBuy keeps its early return before charging. After a successful buy it saves and re-shows, so the label flips to OWNED or EQUIPPED at once. The weapon table data itself also needs costType filled in for the diamond rows.

The tests should pin down the whole flow. A cash row shows the discounted cost with " cash". A buy with too little cash opens the coin shop and leaves the weapon unowned; after adding cash the buy succeeds and debits exactly that cost. A diamond row (rocket_1 in class D) debits diamonds and leaves cash untouched. For equipping, ClickEquip on an unowned item must not change the in-use weapon. After the item is owned, ClickEquip must set it in use, the screen must say EQUIPPED, and the in-use name must resolve to the table row whose asset Player builds. Each test should also get its own persistent data path so saves don't leak between tests.